When a bill's deposit is approved in the BRS bills deposit screen, the approver's user ID is not recorded against the last-approved-by field. The grid data should carry who approved the deposit alongside the approval date, so the approval trail is complete.

The code fills the grid dataset row through FnAssignToDS2. It sets BusnsDt, GrdRecStatus, CyFK, the approval date LstApprvdDt and the Approve and Reject flags. The user ID, though, goes into a column named "LstApprvdB0". That looks like a typo for "LstApprvdBy", next to its sibling "LstApprvdDt". Because of it, strUsrID probably never lands in the column the save and approval logic reads. Whether FnAssignToDS2 quietly skips an unknown column or adds one is worth a look, since either way the approver is lost.

The smallest fix is to correct the column name to "LstApprvdBy". Renaming the dataset column or schema to match the typo would spread the mistake. I should also search the project for other uses of "LstApprvdB0". The new OM_BillsDepDetls tests are the place to pin this down. They should check that after a deposit is marked and approved, the stored row's LstApprvdBy equals the acting user and LstApprvdDt is filled.